The Form1 tests check what Load puts into the five settings controls (skip intro, difficulty, match time, language, player) with a separate assertion per control, repeated in several tests. When one of these fails, only the first wrong control is reported and the rest of the form's state stays hidden. The checks are also inconsistent: the no-rna.ini test never looks at the match time box. I want each test to state the whole expected form state in one comparison, so a failure shows all five values side by side and every test checks the same five things.

Right now each test reads the controls one at a time. Load_FillsTheFiveControlsFromRnaIni checks that RadioButton2 is checked and then compares the SelectedItem of ComboBox1, ComboBox2 and ComboBox3 and the Text of TextBox1. The round-trip test repeats the same five reads against a reopened form. WithoutRnaIni_TheFormOpensWithNothingSelected asserts that neither radio button is checked and that each combo's SelectedIndex is -1, but it skips TextBox1. AValueThatMatchesNoBranch checks only ComboBox2's SelectedIndex. Because every check is its own assertion, xUnit stops at the first mismatch, and I only see one wrong value per run.

I plan to add one private shared helper that turns the form into a five-element array in a fixed order: skip intro, difficulty, match time, language, player. Then each test compares against one array literal, and xUnit's collection diff shows every position at once. The skip intro pair needs mapping into a single value. RadioButton1 checked becomes "Yes", RadioButton2 checked becomes "No", and neither becomes Nothing. If both were somehow checked, RadioButton1 would win. That is acceptable because radio buttons in one group are mutually exclusive. I could have kept the two Booleans as separate elements, but one value matches how the ini setting reads and keeps the array at five entries.

For the empty-form case I switch from SelectedIndex = -1 to SelectedItem being Nothing. These should be equivalent for a combo with nothing selected. The text box is new to this test and should read "" rather than Nothing, so the expected array is {Nothing, Nothing, "", Nothing, Nothing}. The no-branch test only cares about language, so it indexes element 3 and asserts Null. That keeps its point narrow while still going through the same helper. The helper takes Object because the existing Open probably hands back the form late-bound, which is how the current tests already call Controls(...).Checked. The open-form visibility check stays as it is.

What the tests should pin down doesn't change: Load fills all five controls from rna.ini, Apply writes the ini so a reopened form shows the new five values, a missing ini leaves everything empty, and an unmatched language leaves the combo empty and its ini line untouched. No production code needs to change for this.